Creating a project from the add-in's Cost Objects sheet does not work against the TruePlanning 2016.2 middle app, because its engine does not answer CreateProject. Users should get a new project file built from the sheet and opened as the current project. A bad country or escalation set should produce a readable error, and no file should be created.

Today the pipe loop hands every line to engine.ProcessCommand, and for CreateProject the engine has nothing useful to say. The add-in sends CmdData as "file;country;escalation;year;metric default" along with the Cost Objects grid. So in the middle app I intercept that one command. I check the first element from JsonTools.ProcessForCmdAndCmdData against Constants.CmdCreateproject. If it matches, I build the file with the new ProjectCreator. Then I ask the engine to open it by sending an OpenProject command with the returned path. That keeps opening and the later sheet reads with TP2016_2, instead of reimplementing them. Every other command passes through unchanged, so the engine stays the owner of all other commands.

Creation can throw, for example on an unknown country, so I wrap it and return a CmdError string carrying the exception. A throw would otherwise break the pipe loop. On the add-in side, myTPFileName is now assigned before sending, so the caller knows which file to remove after a failure. The test should cover a good creation, where the current project is the new file and the hierarchy and weight survive. It should also cover a bad country: the message contains "No country Atlantis", the current project is still the earlier file, and no Bad.tpprj is left on disk.